When the engine prepares an input document, each item's classification code is used to fill the item's VAT rate code and deductible VAT. An item that already carries AdditionalProperties/PropertiesPerCountry/VATRateCode or DeductibleVAT under its Properties does not have those elements filled. Instead, new duplicates are created next to them. The document then holds two VATRateCode and two DeductibleVAT elements, one stale and one fresh, and downstream reads may pick the wrong one. Each item should keep exactly one of each element, filled from its own code.

In the block that handles the item classification code, the lookups for AdditionalProperties, PropertiesPerCountry, VATRateCode and DeductibleVAT all start with "/". XPath resolves a leading slash from the document root, not from itemClassificationNode.ParentNode. So "/AdditionalProperties" matches only a root element with that name, which never exists in a normal input. Every lookup comes back null, and a new element is created and inserted even when the item's Properties already hold one. That is where the duplicates come from. The existing comment even says the lookups "usually" return null.

The fix is to make each lookup relative to the item's Properties node and to follow the real nesting. That means "AdditionalProperties", then "AdditionalProperties/PropertiesPerCountry", then "AdditionalProperties/PropertiesPerCountry/VATRateCode", and for the sibling element "DeductibleVAT". I could switch to "//" searches, but those would also match elements in other items and overwrite the wrong line. I could also use the cached parent nodes, for example by selecting from additionalPropertiesNode. The full paths from ParentNode behave the same and keep each lookup independent, so I prefer them.

There are partial cases: AdditionalProperties can exist without PropertiesPerCountry, and PropertiesPerCountry can exist without VATRateCode. In those cases the missing child is appended to whichever parent node was found or created, which the existing creation branches already do. DeductibleVAT is still written only when the parsed value is numeric. A test should load an item that already holds VATRateCode 3 and DeductibleVAT 0 with code 150712, run Prepare, and then assert that exactly one of each element remains, with values 7 and 12. The existing test for an item without these elements should keep passing. I also need to update the comment.